The model-spawning method on ARSceneManager is spelled `OBjInstantiate`, with a stray capital B. It reads like a typo and breaks normal PascalCase. The method should be named `ObjInstantiate` so callers and comments read cleanly and the name is easy to find and search for.

This trackable handler calls `ARSceneManager._Instances.OBjInstantiate` in two places. When the target is found, it calls it with the "ImageTarget" folder and the handler's own transform as parent, after setting ARModelStatus to 1. When the target is lost and the handler still has children, it calls it with "Camera_ShowModel" and modelParent's transform, after setting ARModelStatus to 2. The only problem is the method's casing. I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing and keep the typo alive. In C# the rename breaks the build for every caller I miss, so the compiler will list them for me.

Alongside the declaration in ARSceneManager, I also fix the comment in ClickModelAction that names the method. It's probably worth searching the project for other spellings, including any string-based calls such as SendMessage that the compiler wouldn't catch. Behaviour doesn't change, so a successful build with all callers updated is the real check. A quick run should still show the model appearing on the target and moving to the viewer when tracking is lost.